The examiner viewer's mouse and keyboard behaviour can't be customised from .NET. The viewing handlers (dolly, reverse dolly, rotation around X/Y/Z, spherical rotation, translation) exist as wrapper classes, but managed code can't create one, and the examiner viewer offers no way to bind a function key or a key/mouse-button combination to a handler. Applications that need different navigation controls than the defaults are stuck. I'd like to be able to create these handlers directly and register them with the viewer as key or mouse bindings, with the handlers staying valid while the viewer uses them.

Today each viewing-function wrapper class (SoViewingDolly, SoViewingReverseDolly, SoViewingRotationX, SoViewingRotationY, SoViewingRotationZ, SoViewingSphericalRotation, SoViewingTranslation) has only a constructor that the framework uses when it recreates the component over an existing native pointer. Its doc comment says external users should never instantiate the object that way. So there is no supported way for user code to get a fresh handler. On the viewer side, SoWinExaminerViewer exposes things like GetFeedbackSize, but nothing that reaches the native addFunctionKeyBinding or addViewingMouseBinding.

For creation I want each class to have a public parameterless constructor. It allocates the native object through Module1.NewNativeObject with the class name and chains to the existing pointer constructor, passing ConstructorCommand.CreateInstance so the wrapper owns what it created. I'm not inventing a separate factory. Reusing the established pointer constructor keeps registration, static initialization and disposal on the same path as every other wrapper. The string passed to NewNativeObject has to match the class name exactly, and I need to check that the native side knows all seven names.

For binding I'm adding two methods on SoWinExaminerViewer. AddFunctionKeyBinding takes a SoKeyboardEvent.Keys value and a SoViewingFunction. AddViewingMouseBinding takes arrays of keys and mouse buttons plus the function. Both pass the viewer's unmanaged handle and the function's handle, obtained through GetUnmanagedHandle, to the corresponding Module1 entry points. The managed enums are cast to the native Key and Button types. That cast only works if the underlying values line up, and I should check the enum definitions rather than assume it. For the arrays I pin them with fixed and pass each pointer together with its length, so the native call gets an explicit count instead of a terminator convention.

The main edge case is lifetime. The native viewer keeps a raw pointer to the viewing function. If the caller drops its managed reference, the wrapper could be finalized and its native object freed while the viewer still dispatches to it. So the viewer keeps every bound function in a private list. There is no unbind API, so the list only grows, and that matches the native calls, which only add bindings. Passing a null function, or null arrays, would fail on GetUnmanagedHandle or on the Length read. I'll leave that as the natural exception rather than quietly binding nothing. Empty arrays pin to a null pointer with zero length, and what the native code does with that still needs a look.

Other files need touching too. The native side must export the two binding functions, and the sample and demo code needs its using lists tidied where namespaces changed. One demo constructs the viewer with BuildFlags.Buildall and Types.Browser. It should use the BUILD_ALL and BROWSER spellings the enums now carry. SoWinDevice gains a static constructor that forces SoNetBase and the module initializer to run first, the same guard pattern the other classes use.

A test should create each of the seven handlers with the new constructor and confirm the wrapper holds a non-null native handle that it owns. It should bind one to a function key and another to a key-plus-button combination on a live examiner viewer. It should then drop the local references, force a garbage collection, and check that the viewer still drives the handlers without touching freed memory. A further check that the array lengths arrive correctly, for example one key with two buttons, would confirm the marshalling.